Several comments in the settings-loading code are misspelled ("Inilize", "Inittial", "Transfert"), and the INI path is built with a needless ToString() on BaseDirectory. This is cosmetic noise that makes the code harder to read and search. The goal is clean wording and the same behaviour.

Right now the settings-loading code builds iniPath by calling Path.Combine with AppDomain.CurrentDomain.BaseDirectory.ToString() and "HotKeySetting.ini". BaseDirectory is already a string, so the ToString() call adds nothing. The comments nearby say "Inilize IniFile", "Inittial Saved Path" and "Transfert language string". None of this is a bug. It only makes the code harder to read and to grep, since someone searching for "Initialize" misses that spot. I'll fix the spellings and drop the redundant call. The path that results is exactly the same.

The same BaseDirectory.ToString() pattern turns up in the form that reads HotKeySetting.ini and Languages.ini, in the single-instance startup code, and in the WpfPanel3 language loader. It should be cleaned everywhere so the style stays consistent. Misspelled identifiers such as m_bIsFisrtActive and get_sucessflag also need renaming, and every reference to each one has to be updated or the build fails. Nothing here changes behaviour, so there is nothing new to test. A build and a quick launch are enough to confirm that settings and language still load from the executable's folder.